The ResultForm's two purchase controls are called pictureBoxPurchase and pictureBoxPurchaseLifetime, and their click handlers are named the same way. They are no longer picture boxes. One is a ConfirmButton and the other an ActionButton. The plain "pictureBoxPurchase" also does not say it is the monthly option. The names should match what the controls are and which plan each one buys.

The file also has leftover noise: redundant Image casts on ImageResources calls and needless ResultForm. qualification of ResultAction inside the class itself. All of this should be cleaned up with no change in behaviour.

Today ResultForm declares pictureBoxPurchase as a ConfirmButton and pictureBoxPurchaseLifetime as an ActionButton. InitializeComponent creates them, sets their font, location, size, TabIndex and Name, and wires pictureBoxPurchase_Click and pictureBoxPurchaseLifetime_Click through AddClickHandler. Those handlers call SupportBoxClicked with ButtonPurchaseMonthly and ButtonPurchaseLifetime. The names are misleading: nothing about these controls is a picture box. pictureBoxSupport really is a PictureBox and keeps its name, so the misnaming sits right beside a correct one. Also, "pictureBoxPurchase" hides the fact that it maps to the monthly result.

I will rename the fields to buttonPurchaseMonthly and buttonPurchaseLifetime, matching the ResultAction members they produce. The handlers become buttonPurchaseMonthly_Click and buttonPurchaseLifetime_Click. I considered renaming only the fields and leaving the handlers, but then the designer-style wiring would pair a button field with a pictureBox handler, which is the same confusion in a new place.

The Name property strings inside InitializeComponent must change too. Each string has to stay equal to its field name, and the Name property is what anything looking controls up by name sees. The renamed fields also appear in several other places that must all follow:
- the constructor, where the localized Text is set;
- the Controls.Add calls;
- the en-AU branch of ResultFormLoad, which moves both buttons to the new background layout.

While I'm in the file, I'll drop the casts. ImageResources.Support1 through Support4, SupportShow and SupportShow_AUS are assigned to Image properties with (Image) or (System.Drawing.Image) casts in front. Assigning them without a cast only compiles if those methods already return an Image. That is probably so, since the casts look redundant, but I'll confirm the return types before relying on it. Likewise, ResultForm.ResultAction used inside ResultForm can simply be ResultAction. None of this changes behaviour.

ResultAction's public name does not change. External callers keep writing ResultForm.ResultAction, and GetResult's public signature is untouched. The doc comment saying an unhandled close returns ButtonPurchaseLifetime, the enum's default, stays accurate because supportOption is still only set through SetSupportOption.

The risk lies in anything that reaches these private fields by string. The dialog tests fetch controls through a reflection helper, Field<ConfirmButton>(form, "pictureBoxPurchase") and Field<ActionButton>(form, "pictureBoxPurchaseLifetime"). Those would fail at runtime, not at compile time, so they must switch to "buttonPurchaseMonthly" and "buttonPurchaseLifetime". I also still need to search the rest of the project for other string references to the old names.

The updated tests should cover two paths:
- The monthly button's Text equals the localized "Monthly support", and clicking it makes GetResult return ButtonPurchaseMonthly.
- Clicking the lifetime button yields ButtonPurchaseLifetime.

Only the monthly path shows the click wiring survived the handler rename, since ButtonPurchaseLifetime is also the enum's default and GetResult returns it even if no handler runs.